Two loops in the NordeLin monster code declare local collections that nothing reads. One loop fetches skill keys and values, the other fetches gear keys. The compiler warns about them and they make readers search for a purpose they don't have. Tidy them away without changing behaviour.

In the skill loop, each iteration reads `skillIdList[j]`. It then pulls `monster.Skill.Keys` into `skillId1` and `monster.Skill.Values` into `levels`. Neither local is used in the surrounding logic, which branches on `skillExist`. The gear loop does the same with `monster.Gear.Keys` in `index`. The only value that loop uses from `monster.Gear` is `gearOwned`, taken from `monster.Gear.Values`, which it iterates. The `skillId1` name is especially confusing because it sits right beside the real `skillId`. I should still confirm in the full loop bodies that nothing further down refers to `skillId1`, `levels` or `index`. Reading Keys or Values on a dictionary probably has no side effects, so dropping them should not alter behaviour.

I am deleting only these three declarations and keeping `gearOwned`. I could fold the gear lookup into the foreach as well, but that goes beyond a pure cleanup. No test is needed beyond checking that the build succeeds and the existing monster skill and gear handling gives the same results.